Picking a language in the settings list changes only the language label. The settings heading and every panel opened afterwards, such as the shop tabs and titles, stay in the texts loaded at start. A new start on the same save does not bring the chosen language back either. The choice should take effect at once in every text, persist across reloads, and be switchable back to English.

Today ConfigManager.Load fills ClinetLanguageConfig once, storing each row's "describe" whole. No language is selected, so texts never follow the key. UiLanguage.ClickLanguage only saves "languagekey" and returns to the settings, where SetShow works out the key and updates the label. The language rows hold one text per language, in the order of keys 1-6, so I pick describe[key-1]. The language rule (saved choice first, else the system language, else 1) sits inside SetShow as an instance method. I pull it out into a static UiSetting.LanguageKey that SetShow and the loader share, so the two cannot disagree.

I split the language part of Load into LoadLanguage. Load calls it at start, and ClickLanguage calls it right after storing the key and before SetShow. That way the heading re-reads in the new language. Reloading all configs on every tap would also work but does needless work on the shop tables. The test should choose Japanese and check the settings heading and label. Then it opens the shop and checks its title and diamond tab. It then reruns ConfigManager.Load to act as a fresh start and expects Japanese, and finally switches back to English.